The visitor feedback attachment search model no longer builds cleanly alongside the rest of the models. Its constructor, the stored-procedure name property and the Search method are now provided in another part of the class, so a second copy here would clash. The range validation attributes also spell out the compare-operator type through full namespace paths that differ from model to model, and not all of those paths agree. I want the search model to compile with a single definition of each member and a consistent way of naming the operator, without changing its validation or search behaviour.

Right now VisitorFeedbackAttachment_Search is a plain, non-partial class that defines everything itself: an empty constructor, a SysDataSP property defaulting to "pr_VisitorFeedbackAttachment_SysData" with a private getter, the paired _1/_2 filter properties, and a Search method that builds an "exec" string from SysDataSP, the user and session values from Utils.GetSessionValue, and each filter that has a value. The _2 numeric properties carry a GenericCompare attribute whose OperatorName is written as global::ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual.

Two things break this. First, the constructor, SysDataSP and Search are, according to the note I'm leaving, built in VisitorFeedbackAttachment.cs as another part of the same class. For that to work, this declaration has to become partial, and the duplicated members here have to stop compiling, or the compiler will report them as defined twice. Second, the operator type is named with absolute paths that vary across models: this one and some others go through ErpWeb.Services.MyCode.Common, while the spare-part category attachment search goes through ErpWeb.Services.Common. These can't all be right for one type, so I'm switching every reference to the shorter Common.GenericCompareOperator and letting the enclosing ErpWeb.Services.Models namespace and the file's using directives resolve it. I still need to confirm that Common resolves unambiguously from each of these files.

I'm fencing the duplicated members with #if REPEAT rather than deleting them. Deleting would be cleaner, but keeping the bodies in place, marked with where the live copy lives, keeps the old Search string next to the filter properties it uses. That makes it easy to check the other part still covers every parameter. The risk is that someone defines REPEAT. Then both copies compile and the build fails with duplicate members. I need to check that no project configuration defines that symbol. The properties, their Display and RegularExpression attributes, and the region layout stay where they are. Only the three members move out.

There are edge cases to watch. The other part has to declare the class partial too, in the same namespace, or the two pieces won't merge. Its SysDataSP default must still be "pr_VisitorFeedbackAttachment_SysData", since the search model in another file uses "sp_SysData" and a copy-paste slip there would quietly call the wrong procedure. Its Search must also include every filter, both the _1 and _2 sides, including AttachmentType_2 at the end, and keep the leading ", @Name = " form so the concatenated string stays valid.

Other models that share this pattern need the same operator rename, which is why several search classes change together. Any that move their constructor or Search into a separate part need the same partial-plus-guard treatment. I also want to confirm that every part of the class ends up with a single parameterless constructor, since MVC model binding needs one.

For tests, I want the project to compile with REPEAT undefined. A validation test should show that setting EntryID_2, VisitorFeedbackFK_2, FileSize_2 or AttachmentType_2 below its _1 counterpart still produces "End value must be greater than or equal to start value". A test of Search should confirm that, for a model with a mix of populated and null filters, it still names pr_VisitorFeedbackAttachment_SysData and includes exactly the populated parameters.